On a machine set to the Brazilian culture, saving a sale negotiation with a sale value that has cents (typed as "25000,50") does not store 25000.50 in VeiSaiValVen. The value must be stored exactly as typed under pt-BR, because Brazilian users enter decimals with a comma and the stored sale values have to be correct.

The existing tests in this class fill in the sale form with whole values such as 12000, so they never exercise the decimal separator. The save path of frm_negociacao probably converts the typed text, or builds the SQL value, in a way that depends on the current culture. Under pt-BR, "25000,50" is then either misread or written with a comma that the database reads differently. I still need to trace where the value goes from the text field into the insert and make both conversions explicit. The parse should use the user's culture and the value should be sent as a typed parameter, rather than relying on ToString of a decimal inside SQL text.

The test sets Thread.CurrentThread.CurrentCulture to pt-BR around opening the form, filling it in and clicking sbt_1 under Mensagens. It restores the previous culture in a finally block so other tests are not affected. It then checks that the stored VeiSaiValVen equals 25000.5m. That covers both the comma parse and the persistence on a culture whose decimal separator is not a dot.